On the astral map, moving the pointer over an objective's interaction area tells listeners of the selector, but the objective itself never learns it is hovered. Anything subscribed to the objective's own hover event stays silent. Hovering an objective should notify both the selector's listeners and the objective.

Right now the selector registers PointerEnterEvent and PointerLeaveEvent on each objective's area. Those callbacks invoke OnHoverChanged directly with the objective and a flag, and the UIObjective is skipped entirely. The objective has a HoverChanged event, but nothing feeds it. So code watching a single objective, rather than the selector, never sees hover changes.

I'll mirror how Select works and add a public Hover method on the selector. It first tells the objective through its own Hover(bool), which raises HoverChanged, and then raises OnHoverChanged. The pointer callbacks route through it. Other code can then drive hover the same way the pointer does, and keeping one path means the two events can't drift apart. The map also starts subscribing to the table's hover change in the same setup block, which is probably where this gets used. A test should check that enter and leave each fire both events once, with the matching flag.